The localisation test checks LocalizeMgr only from C#. Game code, however, reaches it from Lua as GameFramework.LocalizeMgr. So nothing shows that Lua can read the current language, translate a label, map a path into the language folder, or switch language and get the change-language callback.

The NGUI half of the test has a similar gap. It builds its own made-up dictionary and language name, so it never checks the label table the game actually ships.

The test should drive these paths the way the game does, from Lua, and check UILocalize against the real shipped table.

Today LocalisationFollowsTheSavedLanguage saves "EN" under LanguageKeyCN and calls Boot(). It then asserts directly in C# on three things: LocalizeMgr.CurLocalize, GetTranslation("确定") and GetLocalizePath. After writing a streaming file it checks GetLocalizePath again. Later it switches back to CN through a C# lambda registered with SetChangeLanguageCallback. Every call is C# to C#, so the Lua binding for LocalizeMgr is never exercised, even though that binding is how game scripts use it. The NGUI part replaces Localization.dictionary with a two-entry table, sets the language to "English" and expects "OK\n!" from an [ASCII=10] tag. That proves the tag handling but says nothing about the table that actually ships.

I want the checks to go through Lua. The test script already holds small global helpers such as ShowTip, CloseTip and HookDrag, and tests call them with Lua(...) and then count printed lines. I'll follow that pattern with two new helpers. Localized(...) prints CurLocalize, the translation of 确定 and the localized form of each path passed in, all on one space-joined line. SwitchLanguage(lang) registers a Lua function as the change-language callback, has it print "language <l>", and then assigns CurLocalize. Each group of C# assertions then becomes one exact-line Count. The test has to start with BootLua() rather than Boot() so the script is loaded.

Passing a Lua function to SetChangeLanguageCallback is the point of the switch. It checks that the binding turns a Lua closure into the C# delegate, and that the CurLocalize setter runs it. The PlayerPrefs check after the switch stays in C#, because what I'm testing there is the saved choice, not the binding.

A few details need care. The script caches GameFramework.LocalizeMgr in a local when it loads, so the binding must already be registered by then; I'll confirm the registration order. table.concat fails on nil, so GetTranslation and GetLocalizePath must return strings, and GetLocalizePath must return unmapped paths like "ui/bg" unchanged, which the old assertions already expected. The expected lines carry the exact results: "EN OK ui/lang_en/tip_EN", then "EN OK ui/lang_en/icon ui/bg", and after switching, "language CN" and "CN 确定 ui/lang_cn/tip_cn".

For NGUI I'll stop injecting a dictionary and set Localization.language to "EN", so UILocalize reads the shipped Resources/Localization.csv and the label should read "OK". I still need to confirm that the csv has an EN column and that 确定 maps to plain "OK" in it. Setting NGUI's static language now leaks between tests, so the teardown that already resets _curLocalize and the callback must also put Localization.language back to "CN".

The test should pin down the exact printed lines above, each appearing once, together with the label text and the saved preference. Other Lua-facing bindings, such as GameLaunch, are getting the same treatment elsewhere, so the new helpers should use the same print-and-count style.